When a pooled day item in the arcade day picker is initialised again, it keeps its old state. An item that was unlocked earlier stays unlocked even after it is re-initialised as locked. Each re-init also adds another click handler, so one press can start the game more than once. Re-initialising should fully reset the item.

Today DayItemManager.Init only ever sets isUnlock to true. It never clears it, so a pooled day item that was unlocked once stays unlocked after Init(false, ...). Init also adds a Press listener to the Button every time it runs, and nothing removes the earlier ones. After several inits, one click calls Press several times and probably fires EnterGame several times. The fix is to assign isUnlock straight from the argument and to clear the button's listeners before adding the new one. This matches how the pooled shop rows (helmet, scarf, skill, arrow) are being fixed.

The test opens Arcade and re-inits Day_item#1 as locked. It checks that a click does not open FightView. It then unlocks the item through ProcessScrollRectHelper.RefreshLock(0), clicks again, and asserts that EnterGame fired exactly once across both presses. I still need to check that RefreshLock(0) re-inits item #1 as unlocked.